In SeafoodData, the profit calculation keeps its intermediate values in variables named `b` and `b1`, which say nothing about what they hold. This makes the formula hard to read and check. Rename them to describe their meaning, and keep the computed result unchanged.

Right now the method works out a `times` multiplier by cases and copies it into `b`. It builds `baseProfit` from the item level at index 3, along with `timesAD`, `epicTimes` and `mapTimes`. It multiplies all of these into `b1`, then writes `b1.GetWholePart()` into `AreaProfit[3]` and also returns it as `profit`. The arithmetic is fine. The problem is only the single-letter names. The sibling data classes that use the same pattern are getting matching names, so I'll follow the same scheme here for consistency: `itemTimes` for the copied multiplier and `total` for the product.

I'm keeping the redundant copy of `times` rather than folding it away. That keeps the edit a pure rename and matches the other files. The order of multiplication and the types stay exactly the same, so the BigInteger/BigDecimal conversions can't shift. Any test should simply confirm that `AreaProfit[3]` and the returned profit come out identical for a given level, ad multiplier, city and epic value.